When two pointer enter/exit controllers list each other as relatives, reading whether one is entered never finishes and the scene breaks. Mutual relatives should work. Enter and exit events should still fire exactly once for each change of the combined state, even when a handler causes the state to be checked again.

The `IsEntered` getter ORs the controller's own `isEntered` with `IsEntered` on every relative. Each relative's property asks its own relatives, so when group and part point at each other the calls recurse with no end. The fix is to read the relatives' private `isEntered` field, which is open to the same class. That counts only direct relatives, not relatives of relatives. I think that is acceptable because a group lists its parts outright. Tracking visited controllers would also break the cycle, but it costs more than the need justifies.

While checking the update, I see `cachedEnteredState` is set only after `OnEnter` or `OnExit` runs. If a listener triggers the state check again, it probably still sees the old cached value and fires the event a second time. So I set the cache before invoking. The test should make group and part relatives of each other, then check that entering and leaving either one logs each transition once and that disabling still exits.